AnnouncementView carries two single-use local variables that add clutter. One is a cached view manager in TransitionIn. The other is a casted command in the data-update branch. I'd like them inlined so the methods read more directly. Behaviour must stay exactly the same.

In TransitionIn, AnnouncementView stores Copper.Module.ViewManagerSystem.ViewManager.Instance in a local viewManager. It uses that local once, to ask the MainHUDView to change to full view. In the update handling, when data is a ViewCommand, it casts into a local command and switches on it. Neither local is reused, so both are only noise. Inlining the Instance access and switching directly on the cast expression keeps the same calls in the same order. The cast is still guarded by the data is ViewCommand check, so it cannot fail.

I could have gone further and used pattern matching, with "data is ViewCommand command". That would keep a name and drop the separate cast. But it would change the branch condition's shape, and this cleanup stays minimal. I expect no other file needs to change. Since behaviour is untouched, existing tests should pass unchanged. A check that a CloseView command still closes the view would pin that down.